When a status check reports a failed purchase, two things go wrong. A failure that comes back with no data crashes before the row is marked failed or refunded. A refund that does not succeed leaves the transaction marked "failed" for good, so it never leaves the processed queue for a retry and the customer never gets the money back. Separately, product sync crashes when a product comes with no prefix list. Failed purchases should always be recorded and, in the end, refunded.

Right now the failure branch first deserializes the payload from `response.data.ToString()`, so a null `data` throws before anything is saved. The existing comment already admits this. Switching to `Convert.ToString(response.data)` avoids calling a method on null, so a data-less failure can go on to store a null payload and reach the refund. A test should pin down that this case really ends with a "failed" row and a refund attempt.

The other problem is ordering. The status is saved as "failed" before `refundBalance` runs, which keeps the purchase from being refunded twice. But that same ordering means a refund that does not succeed is never retried, because the selection only picks up "processed" rows. I keep that ordering and check the result instead. When `refundBalance(...).Status == "error"`, I set both `paketData[i]` and `transaction` back to "processed" and save, so the next run comes through the branch again. Refunding before saving would risk double refunds, so I don't do that.

A refund that throws rather than returning an error still leaves the row "failed". That path still needs a look. Tests should cover: the error status returns both rows to "processed", and a successful refund leaves them "failed".

For the prefix loop, `prep.product_prefix.Count > 0` throws when the list is null. A `!= null` check is enough, because an empty list just loops zero times.

The same failure-branch and prefix fixes are needed in the sibling Product and v3 services, including the BPJS ones.